In the render view, the "add clip plane" and "add clip box" toggles do nothing except flip their own checked state. Because of that, several modes can be active at once: both clip toggles, or a clip toggle together with a model part move (translate, rotate, align) or with the point-remark placement mode. The next click on an element then goes to whichever mode the controller tries first, and the user does not get what they chose. Checking a clip mode should make it the only active click mode.

Right now ToggleAddClipPlaneModeCommand and ToggleAddClipBoxCommand are built with empty callbacks. Toggling them never touches any other mode. As I understand it, the controller hands a click first to the model part move, then to the new remark mode, then to the clip plane mode. So a checked clip toggle loses the click whenever a move or a point-remark mode is still on. Nothing stops both clip toggles from being checked together either. The move toggles already have a callback, SetMoveModelPartType. The clip toggles need their own.

I will give both clip commands a shared handler that receives the command that changed and the other clip command. It returns early when the command is being unchecked, so unchecking never cascades. When a clip mode is checked, the handler unchecks the other clip toggle. If any of the translate, rotate or align toggles is checked, it calls CancelMoveModelPart. If CheckedToggleAddPointRemarkModeCommand is non-null, it sets that command's IsChecked to false. I am not writing a central "active mode" enum. The existing code models modes as independent toggles, so explicit mutual exclusion in the callback fits better. Each lambda refers to the sibling command field at call time, so it does not matter that the box command is assigned after the plane command's lambda is created.

Edge cases need a check. Setting other.IsChecked = false probably fires the other command's callback, which then returns early, so there is no ping-pong. I also need to confirm that CancelMoveModelPart clears the move toggles and tells the scene. Tests should cover four things. Checking one clip toggle unchecks the other. Checking a clip toggle while a move toggle is on cancels the move. Checking a clip toggle clears a checked point-remark mode. Unchecking a clip toggle leaves all other modes as they were.